If I run the launcher's command-line mode with `--server`, `--game` or `--disable` as the last argument and no value after it, it crashes with an unhandled IndexOutOfRangeException. It should print the usage line like any other malformed invocation, so scripts get a clean error.

Right now the argument loop handles the three value flags with `args[++i]` and does not check anything first. When one of them is the final element, the index steps past the end. The comment in the code says this happens outside the try block, so the exception escapes as a crash and the user never sees the usage message. Unknown arguments already fall to `default`, and `default` writes the usage line to stderr.

I'll guard each value flag with `i + 1 < args.Length`. If it holds, I read the value and break. If not, I `goto default` so the existing usage path runs and I don't duplicate the message. C# allows `goto default` inside a switch, which keeps each case on one line. A test should pass each flag alone as the last argument and check that usage is printed and no exception escapes. It should also check that `--server URL` still sets server. A flag followed by another flag, such as `--game --sync`, still takes the next token as its value. I leave that as it is for now.